DataViewer's chart setup still uses old charting-library enum members: ColorTheme.Light, ColorTheme.Custom and XYAxisGridStrips.BothAxes. These no longer line up with the library's current names. The theme picker and the grid-strip option should keep working with the renamed members.

Right now the theme switch maps index 0 to ColorTheme.Dark, index 1 to ColorTheme.Light and index 2 to ColorTheme.Custom, and the default case falls back to ColorTheme.Light. When cvst.showGridStrips is true, the grid-strips option sets AxisGridStrips to XYAxisGridStrips.BothAxes. The library's enums are being renamed across the projects that use it; other viewmodels are also moving to LightGray, HardwareOnlyD11, HorizontalRowSpan and similar names. So these references need the current members: LightGray, CustomDynamicTheme and Both.

I keep the mapping shape exactly as it is: same indices, Dark unchanged, and the default still matching case 1. I'm not adding a new lookup table. Only the member names change.

The else branch of the grid-strip check, and other enum uses in this file, still need a look, probably near the LegendBoxLayout and AxisWheelAction settings. A test should check that each combo index yields the expected theme and that enabling strips sets Both.